Three mysterious-chess tests in MatchTests each open with the same five-line setup. It installs the no-shuffle random source, starts a mysterious chess match (one of them with captured pieces hidden), advances alice's face-down cannon, has bob step a pawn, and lets the cannon jump onto a face-down pawn. Because the sequence is copied three times, a change to the opening or to the tap helpers has to be made in three places and can drift between them. The shared opening should live in one documented place so each test reads as only what it checks.

Right now MysteriousChessRevealsReachBothPlayersAndTheGameEndsByMate, HiddenCaptureShowsOnlyToTheCapturer and RestartMidGameComesBackToTheSamePosition all start the same way. Each sets world.Server.Matches.Random to a NoShuffle and calls Play(GameId.MYSTERIOUS_CHESS) to get the MChessBoard. Then it taps Sq(7, 2) to Sq(7, 6), sends BobMoves("move 06 05"), and taps Sq(7, 6) to Sq(4, 6). The only difference is that the hidden-capture test passes hideCaptured: true to Play. After that shared opening each test goes its own way: the mate test keeps moving, the hidden-capture test waits for the tray to read "BlackPawn" and checks bob's engine pushes, and the restart test plays one more bob move before snapshotting.

I'll pull the opening into a private helper on the test class, CannonTakesAPawn. It takes an optional hideCaptured flag that defaults to false and returns the board. Taking a bool keeps Play's own parameter name, so the hidden-capture call site reads naturally as CannonTakesAPawn(hideCaptured: true). A base-class setup or a test fixture could do this too, but that doesn't fit. Only three tests in the class share this opening, and one of them needs a different Play argument, so a method the tests call themselves is the smaller fit. I'll add a summary comment describing the moves in plain terms (the cannon advances face-down, bob's pawn steps, the cannon jumps onto a face-down pawn), because raw square coordinates say nothing about why the position matters.

One thing to watch is ordering. The random source has to be set before Play starts the match, which the helper keeps by doing it first. Nothing waits inside the helper after the last tap, and that matches what each test did before. The hidden-capture and restart tests do their own world.Until waits after the helper returns, and the mate test goes straight on to bob's next move, so no new wait should be added. The helper also has to keep the exact move strings and squares so the NoShuffle layout still puts a pawn on Sq(4, 6).

No production code changes, and no new assertions are needed. Each test's behaviour should stay exactly as it was, so the three tests passing as before is the check. In particular the hidden-capture test should still see "C76" then "p05" among bob's onEnginePush messages, which confirms the helper sends the same moves in the same order.